Two expressions in this level setup script are harder to read than they need to be. The small-screen gravity value is written as a subtraction from zero, and the survival-level check is wrapped in nested parentheses. Simplify both so the intent is obvious, with no change in game behaviour.

When Screen.width is below 600, the script sets Physics.gravity to a Vector3 whose y component is written as (0 - 5.9f). That is just -5.9f in a roundabout form. Later, the code zeroes Stuff.lives when Stuff.lastlevel equals "survival01", "survival02" or "survival03". It joins those three comparisons with || but wraps them in redundant nested parentheses. Both forms read like machinery rather than intent. I want the literal negative and a flat chain of equality checks.

Behaviour must not change. A float literal of -5.9f gives the same value as 0 - 5.9f. Since || is left-associative and short-circuits left to right, removing the grouping keeps the same order of evaluation and the same result. I am not refactoring the level check into a collection or a prefix test like StartsWith("survival"), because that could also match other level names. The surrounding setup stays as it is, including the IgnoreLayerCollision calls and targetFrameRate. A check should confirm that gravity stays at -5.9 on narrow screens and that lives reset only for those three level names.